Every caller of the WinForms file-dialog helpers (GetLoadFilePath, GetLoadFilePathWithSafetyTest, GetSaveFilePath) has to pass a base directory, even when it has no preferred starting folder. Callers should be able to leave the base directory out and get the dialog's normal starting location.

Right now GetLoadFilePath, GetLoadFilePathWithSafetyTest and the three-argument GetSaveFilePath all require a baseDirectory string. GetSaveFilePath just forwards it to the four-argument overload with true as the last argument. Callers with no starting folder probably pass an empty string by hand. The fix is to give baseDirectory a default of "" in these three signatures. An optional parameter is simpler than adding a second overload for each method. Using "" as the default rather than null probably matches what callers already pass. I still need to check how each method body treats an empty baseDirectory. My guess is that an empty value leaves the dialog's InitialDirectory unset, but I should confirm that "" cannot produce an odd path.

The three-argument GetSaveFilePath overload needs care. Its baseDirectory is now optional, so a two-argument call resolves to it. The four-argument overload is a different method and I leave its signature alone. Adding defaults there too could cause an ambiguous-call error, so I should check it before going further. Existing call sites that pass a directory keep working unchanged. A test should show that the two-argument forms compile and behave exactly like passing "" explicitly.